When a triangle is split by one or more cut lines, the splitting routine yields nothing. Only the uncut triangle is ever returned. After all cut lines are applied, the cut result should come back, so callers get geometry instead of an empty sequence.

Right now the iterator builds `poly` from `BorderCorners`. It yields it only when `cutlines.Count == 0`. Otherwise it enters the loop, where each cut rebuilds `poly = new Polygon(points)`, and the method ends without yielding anything. The comment even says this: the polygons built in the loop are never yielded. So for any non-empty `cutlines` the caller gets an empty enumeration, and all the cutting work is thrown away.

The fix I want is to yield the final `poly` once after the loop, guarded by `cutlines.Count > 0` so the no-cut case is not yielded twice. I could yield inside the loop on each iteration instead, but that would emit every intermediate polygon, not just the fully cut result. One yield at the end keeps the output to a single polygon, the same as the no-cut path. I'll update the comment to describe this. A test should check that one cut line produces exactly one polygon matching the cut shape, that zero cut lines still yields the original triangle exactly once, and that several cut lines still yield exactly one polygon. It is also worth checking how the loop's `outerPoints` handling and any early exits interact with the final yield.